The column/view configurator crashes with a null reference when someone clicks "reset to default", "select all" or "unselect all", or opens the fixed-columns choice, before the configurator's dataset exists. These actions should do nothing until data is loaded, not throw.

Several configurator handlers assume the dataset `ds` is already built. `OnSelectAll` and `OnUnselectAll` pass `ds.Rows` straight to `PerformSelectionStateChange`. `OnResetToDefault` rereads the configuration through `mngr.ReadViewSchemeConfiguration` and calls `CreateConfiguratorData` without checking anything. The outer method that fills the fixed-column choices reads `configurator.Dataset` into a local `ds` and then uses its count. If any of these runs before the dataset is created, or after it has been cleared, the first two and the fixed-column builder throw. Reset might also rebuild data in a state it shouldn't.

The smallest consistent fix is an early return when the dataset is null, at the top of each handler. In the outer method the check goes right after fetching `configurator.Dataset`, matching the early return that already sits just before that fetch. Adding the check inside `PerformSelectionStateChange` would not cover even the selection paths, since `ds.Rows` is read before that call. Creating the dataset lazily would hide a real ordering issue.

Tests should call each handler with a null dataset and confirm there is no exception and no state change. They should also confirm that behaviour with a populated dataset stays the same.